The source database reader reaches its connection and query helpers through a pile of thin wrapper classes. ConnectionFactory, SourceDbTransaction, CommandCreator, CommandHelpers, RowEnumeratorFactory and ValueConverter each just forward to OpenConnection, ExecuteQuery, GetEnumerator or Convert.ToInt32, some under two names. That makes the reader harder to follow and maintain. I want each read method to open its connection and run its query directly, and the redundant wrappers to go away. Behaviour, cancellation and disposal must stay exactly as they are.

In this file, three methods each open a connection with SourceDbTransaction.Open(this, cancellationToken) and enumerate rows with CommandHelpers.ExecuteRows(connection, command). The first of them has no name visible in the lines I'm touching, and the other two are GetDatabaseStatistics and GetRecentGroupStatistics. Both helpers are one-line forwards, to reader.OpenConnection and to connection.ExecuteQuery(sql). So I can call OpenConnection(cancellationToken) and connection.ExecuteQuery(command) directly with no change in meaning. The using block still disposes the connection when enumeration ends, is abandoned or throws. The ThrowIfCancellationRequested checks before opening and before each row stay where they are.

The same indirection runs across the partial class. ConnectionFactory.Open, CommandCreator.Create with an empty parameter array, RowEnumeratorFactory.Create and ValueConverter.Convert all need inlining in the sibling files. That includes the hand-written enumerator state machines, where Owner.OpenConnection or reader.OpenConnection and ExecuteQuery(sql).GetEnumerator() replace the factory calls while the state assignments keep their order. Once nothing calls them, the wrapper classes can be deleted. So can the unused GetHealthyConnection. The files that now call ExecuteQuery directly probably need the Infrastructure using, because that is likely where the extension lives, and the helpers file no longer does. I'm keeping CreateConnection and NullableValueConverter for now, since other call sites may still use them, and that needs a look. One point to confirm is that the ExecuteQuery overload without parameters behaves the same as passing an empty array. A test should pin down that each reader method returns the same rows as before, that cancellation mid-enumeration still throws, and that the connection is disposed in every case.